The WPF services no longer build against the current `Function` enum. Its members are now spelled `Print`, `Scan`, `Copy`, `Status` in Pascal case, as the other services already use them. The service that maps each function to its display name, workflow category, tooltip and icons still refers to the old upper-case names, so it fails to compile. The home screen and workflow templates depend on these lookups for their labels and pictures. The service should build again, and every function should keep the same text and images it shows today.

This service's constructor fills several dictionaries keyed by `Function`. `displayNameDictionary` maps print, scan, copy, status and EWS to their start-process resource strings. `workflowCategoryDictionary` covers only print and scan. `toolTipStringDictionary` covers print, scan and copy. The normal and pressed icon dictionaries hold the same pack URIs for print, scan and copy, and `workflowCategoryIconDictionary` holds the workflow images for those three. The comments say a function missing from a dictionary falls back to "Unknown". All of these keys are written with the upper-case member names: `Function.PRINT`, `Function.SCAN`, `Function.COPY` and `Function.STATUS`.

The rest of the services now use `Function.Print`, `Function.Scan`, `Function.Copy` and `Function.Fax`. That includes building the function list, removing copy when there is no device, removing print from the available list, and mapping device capabilities to functions. So the enum is probably declared with Pascal-case members, and every upper-case reference here is a compile error. This file is one of a broader sweep that brings call sites in line with enum spellings the generated and shared code now uses. Nearby examples are `FileType.Bmp`, `FileOpenMode.CreateNew` and the scan key and file action types.

I could avoid touching the call sites by adding upper-case aliases to the enum, giving two names to each value. I won't. The other services are already moving to the new names, and duplicate names make switch statements and `ToString()` output ambiguous. The simplest consistent fix is to rename the references. Only the key expressions change. Every resource string and every pack URI stays paired with the same function it has now, so the user sees no difference.

There are some edge cases to check. `Function.EWS` stays upper case in the display-name dictionary, and the capability mapping still returns `Function.UNKNOWN`. Those two members probably kept their spelling, but I need to confirm `EWS` is still declared that way before relying on it. If it was renamed too, this entry breaks in the same way. I also want to check that no two old names now collapse to the same new name, because a duplicate key would make a dictionary initializer throw at runtime rather than fail at build time. With `Print`, `Scan`, `Copy` and `Status` that cannot happen, but it is worth a glance. Finally, the lookup methods that read these dictionaries fall back to "Unknown" for missing keys. Because the set of keys per dictionary does not change, that fallback still applies to exactly the same functions as before.

Beyond this file, I need to search the project for any remaining upper-case `Function.` references, in code, XAML converters or tests, so the build is clean in one pass. The string-keyed `Resources` members used here are untouched. The separate additions of `INF_CATEGORY_PRODUCT` and `INF_CATEGORY_OTHER` belong to another part of the display-name work and don't affect these dictionaries.

A test should construct the service and, for each of `Print`, `Scan`, `Copy`, `Status` and `EWS`, assert that the display name matches the expected resource. It should also assert that print and scan get their workflow categories while copy falls back to "Unknown". Tooltips and the three icon dictionaries should return the same URIs as before for print, scan and copy. One case should check that a function with no entry, such as `Fax`, still gets the fallback and not an exception.